The report entity that turns nullable boolean filter properties into integer query flags unboxes each value with an explicit cast, written as `(bool)IsHTMLBody == true` and the same way for the handshake, authentication, recipients-allowed, consistency, read-notification and delivery-notification properties. It works, but it reads like a reference-type unbox and is inconsistent with normal nullable handling. The goal is to read these nullable booleans in the idiomatic way, with no change in how the `Query…` flags come out.

Each of these filter properties is probably a `bool?`. In the branch I'm editing the code has already decided the value is present, because the null case is handled by an earlier `if` just above each `else`. Inside that `else` it casts with `(bool)Property` and compares to true, then sets the matching `Query…` field to 1. The cast on a `Nullable<bool>` is just `.Value` in disguise. It behaves correctly but hides intent and looks like an object unbox, which makes a reader check the type again.

I'll use `.Value` in all seven places: `IsHTMLBody`, `HandShakeStatus`, `AuthenticationStatus`, `RecipientsAllowedStatus`, `ConsistencyStatus`, `ReadNotification`, `DeliveryNotification`. I could use `GetValueOrDefault()` or a pattern like `Prop == true`, and that would let me drop the null guard. But the surrounding structure keeps the null branch separate, and that branch probably assigns its own sentinel to the `Query…` field. So keeping `.Value` changes nothing in that control flow. The `== true` is redundant, but I'll leave it to keep this edit minimal and uniform.

The behaviour is identical. Both forms throw `InvalidOperationException` if the value is null, and in these branches the preceding check should rule that out, though I want to confirm each guard actually tests that same property. If any of these properties turns out to be a reference type or `object` rather than `bool?`, `.Value` won't compile, so the build is the real check. A test should set each property to null, true and false, and assert that the resulting `Query…` values are unchanged from before.